Several small helper methods in the properties panel view model build a list, store it in a local variable, and then return that variable on a separate line. This adds noise to simple code. The methods should return their values directly, with behaviour left exactly as it is.

BasicPropertyTypes and ScalePropertyComponents each build a new List<PropertyType> from a collection initializer. Each one assigns it to a local, basicPropTypes or scalePropComponents, and then returns that local. The local is never read or changed in between, so it serves no purpose. The same pattern of assign-then-return is being removed from the drop shadow angle helper and the device frame display name code in the same pass. I am keeping this file consistent with them.

The simplest fix is to return the initializer expression directly. I am not caching the lists in static readonly fields. Callers probably get a fresh list each time today and may change it, so sharing one instance would alter behaviour. That needs a look before anyone tries it. The set and order of entries stay the same. No test should need changing, and any existing test of which property types count as basic or scale components should still pass.